In the data access layer, several places use short names that don't explain themselves. The method that turns a system-info row into a DaoGcSystemInfo object builds its return value in a local called `bol`. In the text-alarm and Modbus address-map classes, the backing delegates for DaoUpdateEvent are called `bua` and `axn`. Anyone reading or debugging this code has to work out what each name stands for. I'd like these names to say plainly what they hold. Behaviour, the public event surface and the mapping of each column must stay exactly as they are.

The system-info converter probably sits in ConvertRecordToObject, since the sibling classes call a method of that name with the same row and excluded-field arguments. It declares `DaoGcSystemInfo bol = null` and allocates the object inside a try. For each column it checks `excludedFieldnames.Contains(...)`. If the column is not excluded, it assigns the property through GetInt32FromDbField, GetStringFromDbField or GetBooleanFromDbField. After the catch and the debug log, it returns `bol`. The name says nothing about the object's role, and a reader has to scan down to the return to see that it is the method's output.

The sibling classes have the same problem with their event plumbing. The text-alarm class keeps its subscribers in a private delegate `bua`. Its DaoUpdateEvent accessors add to and remove from that field, and its row-change handlers invoke it for Update, Insert and Delete. The Modbus address-map class uses a private event `axn` in the same role, wrapped in a CompareExchange loop, and its inline comments refer to `axn` by name. It is unclear why these names were chosen. They don't say what the fields do.

I'm renaming `bol` to `result`, because that is what the local is: the value being built up to return. I considered `dao`, to echo `daoData` and `_Dao` in the sibling classes. But those names hold a converted record passed to a handler, and here the variable's job is to be the return value. For the delegates, `daoUpdateEvent` mirrors the public DaoUpdateEvent it backs, so the pairing reads at a glance. I'm keeping the work to renames only. Recasting the converter as an object initializer would break the per-field exclusion checks. Tightening the try scope would change when a null comes back. Both would make the review harder and could alter behaviour.

Every use has to move together. In the converter that means the declaration, the allocation, each property assignment from Id through Db_save_options, and the final return. Local_change still goes through GetBooleanFromDbField, and its comment about being read as a boolean, unlike ip_usedhcp or dns_flag, stays. I need to look at the body of the catch block to confirm it doesn't mention the old name. I also need to confirm that `result` doesn't shadow a field in the class. In the address-map class, `ref daoUpdateEvent` has to be updated in both the add and remove CompareExchange loops. The comments explaining the lock-free subscribe should name the new field, so the explanation still matches the code. The private event's XML summary can stay as it is, since it doesn't name the field.

The edge cases live in the existing logic, and I have to keep them intact. The comment in the converter says that a column which is neither excluded nor present makes the getter throw and the whole record is rejected. That flow through the catch must not change. The Delete path in the address-map class still passes an object built by mapOriginalPrimaryKeyToDao with only Modbus_address set, and the null check before each invoke stays as it is.

Compiling is the main check, because a missed occurrence won't compile. Beyond that, a mapping test for the system-info converter should pin down three things. A full row fills every property with the right type. An excluded name leaves its property untouched. A missing, non-excluded column ends in rejection, not a partly filled object. For the event classes, tests should subscribe a handler and confirm it receives Update, Insert and Delete notifications with the right notification type. They should also confirm that unsubscribing stops delivery, including concurrent subscribe and unsubscribe on the address-map class.